The chest overlay stays on screen after a run ends, because round teardown does not hide it. It should disappear at teardown and come back on the next round's first chest spawn as the same overlay instance, not a duplicate.

Today, the first chest spawn sets overlaySpawned, registers ChestOverlay with IL2CPP, builds a fresh "ChestOverlay" GameObject, marks it DontDestroyOnLoad and adds the component. The comment there admits that this object is separate from OverlayManager.overlayObject, which is the one SafeCleanup hides. So teardown never touches the visible overlay, and it lingers. I could make SafeCleanup also find and hide this stray object. But keeping two overlay objects is the root problem, so I'd rather call OverlayManager.CreateOverlay() here. It creates overlayObject once and reactivates it after SafeCleanup has hidden it.

Some things still need a look. CreateOverlay probably has to do the IL2CPP type registration and DontDestroyOnLoad itself now. The overlaySpawned flag must be reset on teardown, or the next round's spawn won't reach this branch. A test should spawn chests and find a ChestOverlay. Then it runs the game's OnDestroy, expects none to be found and "Overlay hidden." in the log. Finally it starts a new round, spawns again and asserts that the very same instance returns.